On the new challenge screen, three things go wrong. In the WPL flow the batting and bowling teams are sometimes swapped: who bats first follows the previous match's setting rather than the challenge mode chosen now. When the screen resets, the opponent's team name overwrites the player's own team label, and the opponent label is never filled in. Each visit also builds a fresh opponent picture texture without releasing the earlier one, so textures pile up. Batting order should follow the current mode choice, both labels should show the right names, and repeat visits should not keep old textures.

In the WPL section, after the playing team indices are advanced, the screen decides the batting and bowling teams by checking whether `CONTROLLER.myTeamIndex` matches `WPLTeamIndexA` or `WPLTeamIndexB`, and then reading `CONTROLLER.meFirstBatting == 1`. The existing comment admits that `meFirstBatting` is read before the mode block further down writes it. So the decision uses whatever value was left from before, probably from the last match. If the player changes the challenge mode, the first match played afterwards can set the teams the wrong way round.

I don't want to move the whole mode block above the WPL code. That would change the order of other assignments I haven't checked. It is simpler to read the source of truth directly. The mode block turns `challengeModeIndex` into `meFirstBatting`, and index 0 means the player bats first. So I test `CONTROLLER.challengeModeIndex == 0` in both branches, the one where the player is team A and the one where the player is team B, and I update the comment to explain this. Each branch still sets `WPLBattingTeamIndex` and `WPLBowlingTeamIndex` from `WPLPlayingTeamA` and `WPLPlayingTeamB` exactly as before. Only the condition changes. I still need to check that the mode block maps index 0 to "player bats first" for every mode, and not only for the one I'm thinking of.

The reset path sets `YourTeamText.Text` twice. The second assignment, meant for `TeamList[1]`, should go to `OpponentTeamText`. That is a one-word fix.

In `LoadfacebookImages`, each call creates a new 4x4 `Texture2D` and stores it in `RandomOppFbpic2D`. The one from the earlier visit is dropped but stays in memory, because Unity objects are not freed by garbage collection. Before making the new texture, I destroy the old one if it isn't null. Anything that still displays the old texture will lose it. That should be harmless, since the new texture is assigned right after, but I want to confirm nothing caches the previous reference.

Tests should cover these cases. With a stale `meFirstBatting` and a new `challengeModeIndex`, the batting and bowling teams must follow the mode, whether the player is team A or team B. After a reset, both labels must show the right names. Calling the image loader several times must leave only one live texture.